The eventdb analytics backend can't be set up for a given player with a place on disk for its pending events. Events should survive restarts and should be uploaded on a regular schedule, not only when the game explicitly asks for a flush, so that data isn't lost or held back.

The backend already has methods such as LogEvent, but nothing initializes its state. I'm giving it a constructor that takes the player id and a queue directory. It creates a fresh session id per instance and reads the events URL from Constants.eventdbBaseURL. It also creates the Ralbevel HttpClient and an empty set of stack traces already reported, so repeated errors are reported once. Unsent events go into a DiskCachedQueue capped at maxStorageBytes, with strings encoded as UTF-8. Keeping them on disk rather than in a plain in-memory list is what lets them outlive the process. sendingTask starts as an already successful CoroutineTask, so the first send attempt isn't waiting on anything.

For the periodic upload I'm reusing GentlePoller with StartSendingUnsentEvents, 60 and 600 for its minimum and maximum delay, and starting it through WaitAndStart. That follows how MultiplayerMenu drives its friend updates, now with the renamed minDelay and maxDelay parameters. The KHD and UnityEngine.Analytics imports look unused here, so I'm dropping them; the build should confirm that. A test should check that each instance gets a new session id, that queued events persist in the given directory across instances, and that the poller triggers sending without an explicit flush.